When an enemy navigator car is hit, it should fall apart completely: every child piece should come loose from the car and become a physics body. Nothing checks this today, so a piece that stays attached or gets no physics could go unnoticed.

Bump on navigatorAI is meant to break the car into its child pieces, each leaving the hierarchy with a Rigidbody. The usual way this goes wrong is a loop over transform children by index while reparenting them. The child list shrinks as it goes, so every other piece is skipped. I need to read Bump to see how it walks the children. Either way, the behaviour deserves a test of its own so that any later change to that loop is caught.

The test sets up what navigatorAI probably needs at startup: a "Player"-tagged object, a NavMeshAgent and an exploPrefab. Running one Engine.Frame lets Start happen before Bump is called. Four pieces are enough to expose a skip-every-other pattern, because half of them would stay behind. After the bump, enemy.transform.childCount must be 0, and each piece, found by name, must carry a Rigidbody. Checking both catches a piece left attached and a piece detached without physics.